The child-dialog fields on ParentForm have short names such as aay, aaz, aaq and aae through aam, plus the integer and float fields behind the child-form size and position values. These names say nothing about what they hold. Reading the menu handlers or the centring logic means keeping a private lookup table in your head, and the comments already have to explain what "aba" means. I'd like every field named for the dialog or value it holds, across all parts of the class, with no change in how any dialog is created, scaled, placed or shown.

Each menu handler in this part of ParentForm follows the same pattern. It creates a child dialog with a CloseServantFormCallBack delegate, scales it by ChildScaleFactor on both axes, and places it 40 pixels right and down from ChildFormXCoord and ChildFormYCoord relative to the form's own location. It then shows the dialog, disables the menus and disables aac. The dialog is stored in a field whose name gives no hint of its type: aay holds the AboutBox, aaz the LoginDialog, aaq the SystemSetupDialog, aae the RateCodeListDialog, and so on. The centring code divides "aba - 10 - ChildFormWidth" by two, and its comment has to describe aba as the width the child is centred across. Why the fields carry these names is unclear. What is clear is that they make the class hard to read.

ParentForm is a partial class, so this is not a change to one file. The declarations sit in one part, the setup-wizard chaining in another, and the hotel-info handler in a third. All of them refer to the same fields, including aad and aaq. A rename in only one part would not compile, so every part has to move together. I'll name each dialog field after its type in camel case: aboutBox, loginDialog, systemSetupDialog, rateCodeListDialog, companyInfoDialog and the rest. The numeric fields get names that match their properties: screenWidth, childFormXCoord, childFormYCoord, childFormWidth, childScaleFactor and the others. I'll also rename splashScreen and saveFileDialog while I'm in the declarations. The centring comment then reads naturally with screenWidth in it. Its worked example of 1920 and 800 giving 555 still holds, because the formula itself doesn't change.

The repetition suggests a different fix: fold the create, scale, place and show steps into one helper and drop most of these fields. I'm choosing not to do that now. A pure rename can't change behaviour, while a helper has to deal with real differences. RateCardListDialog is shown owned by this form rather than Globals.AppParentForm. SystemSetupDialog calls FillForm after Show. The hotel-info handler places its dialog through a different location calculation. Collapsing those cases is a separate change with its own risks. The same goes for aac, abc and abe: I'm leaving them alone here so this pass stays limited to the dialog and layout fields.

A few details need care. The new backing field childFormXCoord differs from the ChildFormXCoord property only by case. That is legal in C#, but every reference inside the property bodies has to point at the field, not the property, or the getter will recurse. Whether anything reaches these fields by name, through reflection or designer-generated code, still needs a look. A search for the old names across the project before and after will confirm that nothing still uses them. Since the fields are private, callers outside the class should be unaffected.

The ordering and behaviour in every handler must stay exactly as they are. That covers scaling before placement, Show before DisableMenus, the FillForm call after Show, the true or false last argument, and the owner passed to Show. I won't touch the existing comments about those choices except where they name a renamed field.

For verification, the first test is that the whole project builds with none of the old names left. Beyond that, a test should confirm that the child-form X coordinate still comes out to 555 for a 1920 screen width and an 800 child width. It should also check that a dialog opened from the menu still lands at the form's location plus the child origin plus 40 on each axis.